The yes/no confirmation box does nothing useful today. Every call that should fill it in throws a not-implemented error, and it has no working way to decline. That error fires for attacking, butchering or releasing a unit, retiring, razing, issuing a challenge, leaking the hideout and surrendering. Now that the encounter, location and events screens are being brought to life, they need this box. It should show a clear question for each case and name the unit when one is involved. When the enemy outnumbers the party, it should warn before the attack rather than just ask. Declining should close the box cleanly, with the cancel sound.

Right now ProceedBox is a shell. It holds the singleton `instance` and a `YesButton`. Every Populate method throws NotImplementedException with a shared Pending message that points at the encounter and location work. The screens that call it are getting real bodies now, among them PartyWindow's attack, LocationScreen's attack, demand and recruit flows, and the events window. Any of them that opens this box would crash on the first Populate call. The box also has nowhere to write its question and no wired "no" path.

I'll give it a `Label` Text and a `NoButton`, and have each Populate method set the label from a GameText string. Butcher and release prefix the unit's name. Attack picks `cautionWithAttack` when `_enemyUnits.Count` is strictly greater than `_playerUnits.Count`, so an equal count gets the plain prompt. I'm keeping the yes action with the caller, not adding a callback parameter or an enum of box kinds. The existing API already splits by Populate method, and callers know what "yes" means in their context. The "no" side is the same everywhere, so it belongs in this class. I wire it in Awake to a ProceedNo that plays the cancel sound, clears `UIStatus.proceedBoxOpen` and hides the object. Once nothing throws, the Pending constant and `using System` can go.

Other things need checking. The GameText entries I reference have to exist. Callers must set `proceedBoxOpen` and hook YesButton, probably clearing old listeners so repeated opens don't stack actions. I need to check that neither `NoButton` nor `Label` is left unassigned in the scene, since Awake now touches `NoButton` directly. A test should pin down several things. The caution text should appear only when enemies strictly outnumber the player. The unit name should prefix butcher and release. Pressing no should reset `proceedBoxOpen` and deactivate the box.